When a sonification mapping sets more than one form of the same option, such as both a string and a number for pitch, or time as a number alongside another time form, building its options table fails. It should instead produce one value per key.

In ToHashtable, each alternative typed property for an option writes to the same key. PitchString and PitchNumber both write "pitch", and TimeNumber writes "time", probably after another time entry. Each uses h.Add, and a Hashtable throws on a duplicate key. So the method throws as soon as two alternatives differ from their defaults. The PitchNumber check compares a nullable against its default, so even a 0 counts as set. I switch these writes to the indexer, h["pitch"] = … and h["time"] = …. Then the last non-default form wins, and serialising no longer throws. Guarding each branch so that only one alternative runs would also work. But the indexer keeps the generated shape simple, and it gives a clear order: the number overrides the string.

The same pattern repeats across many sibling option classes, so I make the same change in each of them. A test should set both PitchString and PitchNumber, then assert that ToHashtable does not throw and that "pitch" holds the number. It should check the same for time.